When every item found by a search has been destroyed, the local player's head still stops following the game's normal look direction and swings toward a stale or meaningless point. It should only turn toward a search result that still exists, and otherwise look around normally.

Right now the prefix returns early for non-local characters, for a player who isn't ready, and when the search result is inactive or empty. Past those checks it sets __runOriginal to false straight away, before it has found any target. It then loops over Result.Found to pick the closest position. If all of those pieces are gone, the loop finds nothing and closest stays at Vector3.zero. The head then eases toward the world origin, and the game's own head update is suppressed. Found.Count being above zero does not guarantee a live target.

The fix is to decide about skipping the original only after the search. closestDistance probably starts at positive infinity, so if it is still infinite after the loop there is no target, and I return and let the game drive the head. Clearing Found whenever a piece is destroyed would be the wider alternative, but this guard is local and covers every path. A test should check that with only destroyed results the original runs and m_headLookDir is left alone, and that with one live result the head still slerps toward it.